Data-label option enums have been consolidated into shared, PascalCase types (for example ConnectingLineType), but the cluster label frame still uses the old connecting-line enum. It also cannot be built from a plot, label text and option. It needs to compile against the new types and keep showing connecting lines for the automatic setting.

Right now _layoutLabel runs the base layout and then turns on showConnectingLine when option.connectingLineType equals DataLabelConnectingLineType.Auto. The option's connectingLineType is now probably typed as ConnectingLineType, which the nearby smart-layout code already compares against, so the old comparison no longer matches the option's type. I'll compare against ConnectingLineType.Auto so the behaviour stays the same: after the base layout, Auto forces the line on. For any other value, the frame keeps whatever the base layout decided.

The frame also keeps _plot and _option, and the option getter reads from them. I'm adding a way to build it from a plot, a text string and an option. It forwards the plot, a lambda returning the text, and option.connectingLineStyle to the base constructor. I still need to confirm that the base constructor accepts exactly that shape. Reading the style directly means a null option would throw at construction, so callers such as __createLabelFrame must always pass one. This path does not set _shape, so anything that reads it needs a check. A test should pin two things: Auto yields showConnectingLine true after _layoutLabel, and a non-Auto value leaves the base result untouched.